The EtherCAT SDO wrapper overloads for `SdoDownload` and `SdoUpload` accept a wait time and a complete-access flag, but they quietly ignore both. A caller who asks for complete access on index 0x1018 gets a plain single-subindex transfer, and a custom timeout has no effect. Passing a null data array to `SdoDownload` is also not rejected cleanly. Both arguments should reach the master as given, and a null download buffer should return error 1556. The goal is that complete-access reads and writes of whole objects work as documented, and that callers can control how long to wait.

Today the managed `SdoDownload` and `SdoUpload` overloads take `waitTime` and `complete`, but the call into `ecat->SdoDownload` and `ecat->SdoUpload` passes only the master, slave, index, subindex, type, the buffer or callback, and the length or error pointers. The two extra parameters never go past the managed layer. `GetSdoInfoODList` has the same gap with `waitTime`. This is probably the whole root cause. The public signature suggests a feature that the body does not deliver, so a complete-access request behaves like a normal access.

The fix is to forward `waitTime` and `complete` in each of these native calls, in both the callback and the buffer variants, and to forward `waitTime` for the OD-list call. I could emulate complete access in the wrapper by looping over subindices. I will not, because the native API already accepts these arguments and that is where the master handles the protocol. A managed loop would duplicate that logic and would not be atomic.

The null buffer needs its own handling. `fixed (byte* data = sdoData)` on a null array gives a null pointer, and `Length(sdoData)` presumably gives 0. A null download would then reach native code as an empty transfer instead of being rejected. So both download overloads check for null right after the existing guard that returns 301 and return 1556 before any pinning. In the callback overload I put the check before `Register`, so no callback object is created and then left behind. Upload has no input array, so it needs no such check.

Forwarding `complete` changes what some existing calls do. One current test downloads five bytes to 0x1008 with `complete` set to true. Until now that flag was ignored, so the call only worked as a normal access. With the flag honoured, the call means something else, so the test should pass false to stay a normal-access check. The size rules for complete access depend on the simulated drive. A complete download to 0x1018 subindex 1 of 16 bytes is accepted, and one of 15 bytes should give `ArgumentOutOfRange`. Whatever backs the test drive has to enforce that, which is probably in files I still need to look over.

The tests should pin down several things. A null download returns 1556 in both the ref-error and the callback form. A plain upload of 0x6081 now also reports a size of 4 and the first byte 0x10. A complete upload of 0x1018 from subindex 1 returns 16 bytes, with the second word equal to 0x00010001. After I change byte 12 and do a complete download, a normal upload of subindex 4 reads back 0x5A with a size of 4. A complete upload in callback form delivers exactly the 16 bytes I wrote, which shows that `complete` travels through the callback path too.

Other assertions in this test file are aimed at the drive simulation and are not part of the wrapper fix. After `HaltAxisRelease(0)` the controlword should read 0x70, so the halt bit is cleared from the 0x170 it showed while halted. Object 0x6080, the max motor speed, should hold 3000 after the PV/torque sequence. Whether the simulated drive writes those values today still needs checking in the other changed files. If it does not, the simulation has to be extended alongside this change.